Test boots in a single process inherit leftover statics from earlier boots, such as the input manager and game-time singletons. So each test has to clear them by hand before booting. Boots should start clean on their own, the way a real player process does, without per-test reset hacks.

Right now, before calling TestGame.Boot, this test's boot helper sets InputManager.Instance to null. It also uses reflection to null the Instance property on GameTimeController. It does this because the game's guarded singletons would refuse the new boot's instances while old statics survive Engine.Reset. Other test files repeat the same clearing, and one also clears the _instance fields of EventBus and UiEventsBroadcaster. That is fragile duplication: each new singleton means another hack in every boot helper. The reset should probably live in the shared boot path, perhaps TestGame.Boot or a fresh-engine step like TestGame.NewEngine, but I still need to confirm where it lands.

Once that is in place, I drop the manual clearing here, along with the now-unused CoreScripts.InputManagement and DateTimeManagement usings. The edge case is a fresh versus continued boot: deleting DataFolder when fresh stays as is. A test should pin down that two consecutive boots in one process both succeed, and that the second boot's LevelManager and game clock are live new instances, not rejected ones.